Requisition (申领) forms mishandle several everyday cases. When the workflow ends on a node whose name contains "不通过", the form is marked 已领用 as if approved, because that name also contains "通过". Cancelling a form only changes its state when Flowable is required and an instance exists, and the stock locked at creation is never released. Referencing a missing spare part crashes with a null reference instead of a clear message. The dock event callback is also reachable without authorization. Rejections, cancellations and bad input should behave correctly and predictably.

In the workflow callback, the first branch accepts the result when `EndEventName` is empty or contains "通过". A rejection end event such as "审批不通过" matches that substring, so the form goes to 已领用 and the approved-quantity logic runs. The 已驳回 branch is never reached for that wording, since it only checks "驳回" and "拒绝". I will keep the empty-name case as approval. The approval test becomes "contains 通过 and not 不通过", and "不通过" joins the rejection keywords. I considered an exact match on the node name, but the names are free text configured in the workflow templates, so substring checks with an explicit exclusion fit the current design better. The sibling callbacks for applications, borrowing and purchase share the same flaw and need the same rule so that all modules read end events the same way.

Cancellation sets 已撤销, stores `CancelRemark` and saves, but only inside the `Options.IsFlowableRequired && WorkflowTemplateInstanceId` check. Without a workflow, the form silently stays in its old state. I will keep only the `StopAsync` call conditional and always update the state. Creation also locks stock against the warning table, and cancelling should give that back, so I will call `ReduceStockLockAsync(entity.Id)` after saving. Before relying on it I still need to confirm how it behaves for a form whose lock was never created or was already released, so that cancelling cannot push the locked count negative.

Product lookups use `FirstOrDefault(...)!.ProductName` in one place and an unchecked `product` variable in the update path. An unknown `ProductId` therefore ends in a NullReferenceException. Both paths will now throw a `UserFriendlyException` with "申领的备件不存在！" so the caller sees a clear message and nothing half-built is saved.

`DockEventCallback` carries `[AllowAnonymous]`. Removing it means the endpoint follows the normal authorization rules, as the purchase service's callback will too. Whatever external system calls it will have to send credentials, and that integration still needs checking. Tests should cover several cases. An end event "审批不通过" must give 已驳回 and "审批通过" must give 已领用. An empty name must still approve. Cancelling with Flowable disabled must set 已撤销 and release the lock. Creating or updating a form with an unknown product must raise the friendly error.